When a point file has been split into part files, reading it back should go through the parts in numeric order: part1, part2, and so on up to part10 and beyond. Today the order depends on what the file system happens to return, so data can be read out of sequence.

Right now the constructor collects `existingPartFiles` from `Directory.EnumerateFiles` using the pattern `fNameNoExt + ".part*" + ext`, turns the result into a list, and then calls `openReadFile`. Nothing sorts that list, and the comment even admits that the enumeration order is not guaranteed to be numeric. If a platform returns names in lexical order, "part10" comes before "part2". Even that is not promised, so the part sequence is essentially arbitrary. A plain string sort would not fix this either, because it is still lexical. I want to order by the parsed number instead.

To get the number, I take the file name without its extension, drop the base name plus the five characters of ".part", and `int.TryParse` whatever is left. `Math.Min` guards the substring against names shorter than that prefix. Any name whose suffix does not parse, such as one with an empty or non-numeric tail, gets `int.MaxValue` and goes to the end instead of throwing. The sort is done with `OrderBy`, which is stable, so ties keep their enumeration order. I still need to confirm that `System.Linq` is already imported. A test should create part files numbered 1, 2 and 10 and assert that they are consumed in that numeric order.